The static `check` method in `checkBuyable` applies to all three signs, chosen by `whichSign`, yet its text parameters are named `sign1title`, `sign1BuyFor`, `sign1YouOwn` and `sign1Earning`. When it dims or restores the text for sign 2 or sign 3, it reads as if it were still touching sign 1's labels. That misleads anyone reading or changing this code. The parameters should have neutral names that make clear they are whichever sign's text is passed in. How the method behaves, and what callers pass, should stay exactly as it is.

`check` takes a base price, a price range, a sign index and four `Text` references. It first runs the price through `calculatePrice.calculate` and `calculatePrice.checkPricePop`. Then, depending on a condition, it does one of two things. In one case it sets the alpha of the matching static colour (`color1`, `color2` or `color3`) to 0.4 and recolours the four texts with `new Color (180, 180, 180)`. Otherwise it sets that alpha to 0 and makes the four texts `Color.white`. The branch on `whichSign` only chooses which sprite and colour pair is changed. The four text parameters are always the same objects, the ones the caller passed in.

That is the whole problem: the names. Calling them `sign1...` suggests the method always edits sign 1's labels, even inside the `whichSign == 2` and `else` branches. Someone reading the sign-3 branch could easily think it has a copy-paste bug writing to the wrong sign. In fact the caller is expected to pass the right sign's texts. Plain names such as `signTitle`, `signBuyFor`, `signYouOwn` and `signEarning` say what the parameters really are.

I could have gone further. The six branches repeat the same four text assignments, and they could be folded so that `whichSign` only picks the sprite and colour, followed by one shared block for the texts. That would be a reasonable cleanup, but it changes the method's structure. I want this step to be a rename with no behaviour change, easy to review at a glance. So I am keeping the branch layout as it is and only replacing the identifiers everywhere they appear. I am also not touching the colour values, the alpha values or the price calculation. The method body should do exactly what it does now.

The one way a parameter rename in C# can break anything is named arguments. If any caller writes `sign1title: someText`, it will stop compiling. I need to search the project for calls to `checkBuyable.check` and confirm they pass arguments by position. If any use the old names, they must be updated at the same time. Reflection or serialization does not depend on parameter names here, as far as I can tell. Positional callers need no change because the order and types of the parameters stay the same.

For verification, a test should pin down that for each of `whichSign` 1, 2 and 3 the matching colour's alpha becomes 0.4 or 0, depending on which branch runs. It should also confirm that only that sprite is recoloured and that all four passed-in texts get the expected colour. Running the same checks before and after the rename should give identical results. A clean compile across the project confirms no caller used the old names.